A door that holds the player in place while its dialogue plays, because CanMoveWhileTalking is off, never lets the player go when it opens or closes, or when a locked door is unlocked. The player stays frozen. A locked door whose VezDoPlayerFalar is an empty array, which is the Inspector default, also throws instead of showing its box. Both should just work, and tests should cover them.

When CanMoveWhileTalking is false, the door clears GameManager's CanMove as talking starts. It has two finishing paths. One is the normal open/close path, which resets _playing and shows the prompt again. The other is the unlock path, which sets Trancada false and aberta true. Neither path gives movement back. I restore CanMove to true on both, just before _playing is cleared. I keep it tied to !CanMoveWhileTalking so a door that never froze the player leaves CanMove alone. Separately, the box-placement check reads VezDoPlayerFalar[0] after checking only for null, so an empty array throws. A length check lets an empty array fall back to placing the box above the door.

For tests, the existing open/close test sets CanMoveWhileTalking to false. It then asserts GameManager.Instance.CanMove is true after both the open and the close. The quest-unlock test gives the locked door an empty VezDoPlayerFalar and CanMoveWhileTalking false. It then asserts the door unlocks, CanMove is true, and no errors are logged.